When a watcher (someone who has stood up and is not seated) sends a gift to a seated player in Xóc Đĩa, the gift should still be listable, purchasable and shown flying to the recipient's seat. Today this flow is not covered end to end, so regressions in standing-up or watcher gifting go unnoticed.

The existing gift test sends a gift while seated. It checks the money label on seat 1, checks that panelQuatang and giftDialog are closed, and waits for the "Tặng bạn một bông hoa hồng" message. It never covers standing up and gifting from outside a seat. The server message codes involved appear to be FENSANOR7 for standing up, PRX for the gift list and TSA0/1TSA0 for the gift fly-out. The client probably handles these differently for a watcher, so this path needs its own coverage.

I extend the same test instead of writing a new one, because it already has a table and a seated player. The steps: click BtnStandUp_Click and wait until Settings.PlayerSitting is false and no GiftFly clone is active on seat 2. Then click Gif_Click on seat 2 and wait for exactly 2 TangquaItem rows. Then buy through Vatpham_Click and BuyMe_Click and require the GiftFly clone under seat 2's goGif. The supporting client handling probably lives in other files and still needs a look.